The job tests in HandsetConfigFileJobTests that run a job on the form's default instance misbehave on Mono. Code after each await in the job does not come back to the test thread, so the test can hang or run continuations on the wrong thread. These tests should run their jobs reliably under Mono, the same way they do on .NET, and should leave no shared state changed for later tests.

Today OnForm saves the current SynchronizationContext and shows the form. It installs a new WindowsFormsSynchronizationContext, starts a Windows Forms timer that answers dialogs, and runs the job. In the Finally block it closes the form and restores the old context. On Mono, WindowsFormsSynchronizationContext posts the awaited continuations of every Windows Forms thread to one static control, invoke_control. That control is made by the first thread in the process that created a control. If that thread is some earlier test's thread or a runner thread, the posts go to a message loop that is not the one this test pumps, and the job stalls.

I can't change Mono's class, so I reach the private static field invoke_control by reflection. For the length of the job I point it at a control owned by this thread. I create that control inside the same Using as the timer and call CreateControl so it has a handle before anything posts to it. I read the field's prior value first and put it back in Finally, before restoring the context, so later tests and threads see what they saw before. On .NET the field probably doesn't exist, so GetField may return Nothing and this needs a look. A test should show that an awaiting job completes and that its continuations run on the test thread.